The accrual adjustment proposal job does not build or run as it stands. It declares its query and query run as application classes, but those types are kernel types. Its overridden queryRun and the shared query-run field, delegate and helper must all agree on one type. Separately, run has no body: its chain-of-command wrappers have nothing to end in, so running the job would not create any adjustments. I want the class to compile against the kernel query types. Running it should produce the adjustment proposal, with run's pre and post event handlers still called around the work.

Right now the class names `Dynamics.AX.Application.QueryRun` and `Dynamics.AX.Application.Query` in several places. These are the local in createAdjustments and its cast of `MakeNewQueryRunObj`, the query built from "MPWorkerCommited" when the query run is set up, and the return type of the `queryRun` override. They also include `queryRun_Impl` with its cast after the post handler, and the unpack branch that rebuilds `queryRunInstance` from the stored container. Query and QueryRun live in the kernel namespace `Microsoft.Dynamics.Ax.Xpp`, not in the application namespace, so every one of these spots needs the kernel type. Getting some of them wrong is not an option. The override has to match the base signature. The field `queryRunInstance`, the `QueryRunDelegate` and the CoC helper's `nextQueryRun` are declared in the class's other part, and they have to move to the same type in the same step or the two parts stop agreeing.

I am dropping the `using Microsoft.Dynamics.Ax.Xpp.Query;` directive. With `Microsoft.Dynamics.Ax.Xpp.Query` written out as a type in the body, that import is at best unused and probably confusing next to a type of the same name. Fully qualifying every use matches how the rest of the file already writes types. Relying on the existing `using Microsoft.Dynamics.Ax.Xpp;` and short names is the alternative, but the short names could then clash with same-named application classes, so I keep everything explicit.

The second problem is run. The class declares `preRun`/`postRun` handlers and a `RunDelegate`, and the wrappers call into a final body, but that body does not exist yet. I am adding `run_Impl` in the same shape the file already uses for `queryRun_Impl` and other event-aware methods. It builds an `XppPrePostArgs` only when at least one of `preRun` or `postRun` is set, and calls `preRun` if present. The real work is `createAdjustments`. After it returns, the method marks the args as `Post` and calls `postRun`. I keep `createAdjustments` as the single unit of work and do not wrap it in ttsbegin/ttscommit here. Other run bodies in the project do that, but createAdjustments probably manages its own transactions, and nesting another scope could hold locks across the whole progress loop. That still needs a look before I settle it.

One edge case needs care. The args object is null when no handlers are registered. The post branch only runs when `postRun` is non-null, and in that case the args were created up front, so there is no null dereference. A handler attached between the two checks is not something I try to cover. Unlike `queryRun_Impl`, this body writes no execution trace and has no try/finally. createAdjustments already traces its own entry, so I accept that.

The behaviour of createAdjustments itself stays as it is. It still builds a fresh query run from the job's query, so the job's own cursor is not advanced. It still sizes the progress bar with `SysQuery::countLoops` over total loops, not distinct workers. It still swaps the HcmWorker buffer as the worker changes. Only the declared types around it change.

A test should check several things. Running the job calls createAdjustments exactly once. A registered pre handler fires before it, and a post handler fires after it, seeing `CalledWhen` as Post. With no handlers, running still works. `queryRun()` returns the kernel QueryRun built from MPWorkerCommited. After pack and unpack, the rebuilt query run keeps the ranges the user entered.